The out-of-scope request validator only closes the base validator over ISDKVisualRequest. It can't be built for a given visual request and adds no validation hooks, so it is probably unusable. It should be constructible from a request and apply the base rules alone, as the in-scope validator will.

Right now SDKOutOfScopeRequestValidator is an empty class deriving from SDKRequestBaseValidator<ISDKVisualRequest>. Judging by what the other half needs, the base probably expects a constructor that takes the request and overrides of GetValidation and GetValidationErrors. The empty class supplies none of these. I still need to check whether the base declares them abstract. The file also imports BelviLix.Mobile.Domain.Workflows and aliases ExecutionContext as CKExecutionContext, and nothing here uses either, so I drop both.

I make the class partial and put the constructor and overrides in a companion file, instead of writing them inline. That keeps this file as a declaration plus doc comment and matches how I'm handling SDKInScopeRequestValidator. It also keeps the "base rules only" intent in one place. GetValidation returns true, and GetValidationErrors adds nothing to the bucket, so any failures come from the base rules alone. A test should construct the validator with a visual request and confirm it reports exactly what the base rules report, with no extra errors from this class.